Several defender tests start an invasion by sending the "DefenderManager.StartInvasion" command through the host. These tests should start the invasion on the DefenderManager they already hold, so the invasion is reliably running before they read gold, energy or armour and continue.

Right now the two defender tests send "DefenderManager.StartInvasion" as a host command. They then read gold and energy, or open the defence and read total armour. Both tests already fetch `dm` through `host.Find<DefenderManager>()`. Calling `dm.StartInvasion()` on that instance is the plainer way to set up state. It probably also avoids anything the command path adds around the call, since the assertions only care about the state after the invasion. Other tests are being changed the same way: PanelTests now calls StartInvasion on the found manager, and GoTo calls MoveToEntity directly and then waits 0.1. So this fits a wider move toward using direct calls for setup steps.

I keep `OpenDefence` and the later steps as host commands, because those are the interactions under test. I still need to check that StartInvasion is public and takes no arguments. The existing assertions on gold, energy and armour already cover whether the invasion started.